Two problems on the find friends screen. Contact phone numbers saved without a country code are not given the country code of the device's own region, so those contacts are not matched to Ditty users as they should be. Also, "follow all" can miss friends and "unfollow all" can drop follows the user made themselves. The unfollow should undo only what the latest "follow all" followed.

CountryTeleCode gets the device's country from RegionInfo.CurrentRegion.TwoLetterISORegionName and returns null when that throws ArgumentException. On Android under Xamarin, the .NET region probably does not follow the device's locale, so the code comes back wrong or null. Numbers without a country code then cannot be turned into "+<country code><number>". The device's own setting is in Java.Util.Locale.Default.Country, which gives a two-letter code such as "US". I will pass that to GetTeleForLocalCode and keep the ?.TrimStart('+'). The try/catch and the System.Globalization using go away. An empty country should still come back as null through the lookup, but I want to check what GetTeleForLocalCode does with an empty string.

For follow all, the code records follows in followedByFollowAll and skips any friend whose Add returns false. The set is never reset, so stale entries last across runs. A friend left in it from an earlier run, then unfollowed by hand, is skipped by the next follow all. A friend followed by an old follow all and later refollowed by hand still gets unfollowed by unfollow all. So each follow clears the set first, then adds only friends not already followed. Unfollow all still removes only accounts in the set. The test should follow one user by hand, then follow all, then unfollow all, and check that only the hand-made follow remains.